The mage's overclock always behaves as if fully ranked, because activation forces it to the top rank, so a rank-0 player's chain lightning reaches far too many enemies. Levelling up can also push the rank past the last defined range. The ultra-circuit effect stays on after the chain lightning ends, and bounce targets leak from one struck enemy to the next.

`RealActivate` still carries a debug line that sets `level = 5` on every activation, left over from when the other mages were unfinished. Whatever rank the player has earned is ignored, so `BounceRange()` and the rest always use the top rank. Removing that line exposes a second problem: `LevelUp` increments with no ceiling, and `ranges` is indexed by level, so going past `ranges.Length - 1` would probably index out of bounds. I'll clamp it there instead of clamping each lookup. The finish path sets `chainLightningFinished`, clears `isEnabled` and resets the meter, but it never turns the circuit FX off, so I'll call `ControUltraCircuitFX(false)` there as well.

In the bounce recursion, `bounceTargets` is created once outside the per-target loop, so each target's bounce list probably keeps the enemies collected for earlier targets. It should be fresh for each target. Tests should cover a rank-0 activation: a nearby enemy is hit, one at (-10, 0, 0) is left untouched, and the player's invincibility ends after the effect.